The boolean locals called `flag` in the interleague game list's periodic refresh check, and in the stand crowd's runner check, say nothing about what they track. Readers have to trace each loop to understand them. They should get names that state their meaning, with behaviour unchanged.

In the scene's update path, once more than 10 seconds have passed since `_lastUpdate`, the code walks `_listContainer.items`. It ORs each `ShowcaseGameListItem`'s `isRequireUpdate` into a local named `flag`, then fires the refresh only if that local is true. The local really means "some item needs an update", so I'll call it `needsUpdate`, which mirrors `isRequireUpdate` and makes the following `if` read plainly. `GameStandPeople` has the same pattern: `flag` becomes true when any entry in `runners` is greater than zero, and it gates `Play(PlayMode.Move)`. There it is `hasRunner`.

This is a rename only. Every read and write of each local changes together, and the loops, conditions and calls stay as they are. I still need to check that neither new name collides with another identifier in the same method. A test can only confirm that the list still refreshes and the crowd still moves in the same cases as before.